News feed stories whose header or body text contains an event-time placeholder show the raw placeholder, or fail to show the time, once the text is localized. The event time should appear in the translated header and body, so players see when an event starts in every language.

Right now `Setup` passes `story.headerText` and `story.bodyText` straight into `InsertEventTimeIntoText` and only then hands the result to `Lang.Tran`. Those fields are translation keys, and `Lang.HasTran` is checked against them. So the time substitution runs on the key, not on the translated sentence. Any placeholder that exists only in the localized string is never replaced. Worse, if the key itself gets altered, the lookup probably misses entirely.

The fix is to reverse the order for both labels: translate first with `Lang.Tran`, then run `InsertEventTimeIntoText` on the translated string with `story.timerStartTime`. The `HasTran` guards stay as they are, since they check the key. I should still check whether `InsertEventTimeIntoText` is called from other places with keys. A test should confirm that a translated string containing the placeholder comes out with the formatted time, in both the header and the body.